Editing a cell in our data grid column gives no way to cut, copy or paste, or to insert the special characters our authors keep needing (°, ±, µ, ≤, ≥). A right-click menu is meant to be attached, but it does nothing. Also, nothing tells the view model while the user is typing in a text cell or choosing a date, so the page can't react to unsaved edits. The editor should offer Cut, Copy, Paste and, for text cells, those characters. Each user change should run the column's data-changed command for the row's item.

Today `CreateCellEditElement` builds the edit element and hands it to `AddContextMenu`. A TextBox editor passes `true` for special characters. A RadDatePicker passes `false`, and only under a condition. But `AddContextMenu` has an empty body, so nothing gets attached. Neither editor subscribes to any change event, so `DataChangedCommand` is never executed from an edit, and the view model only learns about the new value when the grid commits. That is the whole gap: a hook that was planned but never filled in.

To build the menu, I find the text box the menu should act on. That is the element itself when it is a TextBox. Otherwise it is the date picker's inner RadWatermarkTextBox, which I locate with `FindChildByType`. The menu is a RadContextMenu with Cut, Copy and Paste, which go through the Clipboard on `SelectedText`. When `showSpecialCharacters` is set, it also has one item per character, each assigning `SelectedText` so the character replaces the selection at the caret. A small helper creates each RadMenuItem with a click action. The tricky part is focus. Opening the menu takes focus from the editor, and the grid would end the edit. So on Opened I store `DataControl.ActionOnLostFocus` in `currentActionOnLostFocus`, which is probably an existing field, and set it to None. On Closed I restore it. For the date picker, I still need to check that its template is applied by the time `AddContextMenu` runs, or the inner text box lookup comes back null.

For change notification, I hook the TextBox's `TextChanged` and the date picker's `SelectionChanged`. Both call one helper that runs `DataChangedCommand` with the row's `dataItem`, after a null check and `CanExecute`. I chose these events over LostFocus or the grid's commit events because the request is for every change the user makes, not only the final one. The checkbox column gets the same treatment with its `CheckChangedCommand` on Click, so the two columns behave alike.

Tests should use a fake ICommand that records its calls. They should check that typing and selecting a date each execute the command with the data item, and that nothing runs when `CanExecute` is false. They should click the menu items and assert the clipboard and text results, including a special character replacing a selection. They should also confirm that `ActionOnLostFocus` is None while the menu is open and restored after it closes.